After pressing キャンセル in the viewer's エクスポート or データ編集 dialog, the multi-page viewer can be left disabled and stop responding to input. Cancelling either dialog, or finishing it normally, should always leave the viewer usable.

Both dialogs end by calling this.Dispose(): frmExport in btnCancel_Click and after each export outcome, and frmDataSourceEdit in btnCancel_Click, after a successful edit and in its catch block. ShowDialog disables the owning viewer while the dialog runs. Tearing the form down with Dispose probably skips the normal closing path that re-enables the owner, which matters especially under Mono. That would leave frmSampleMultiViewer with Enabled false. Close is the intended way to end a modal dialog. I'll switch every Dispose call in these handlers to Close and fix the comments that talk about disposing. ShowDataSourceEdit still reads result only after ShowDialog returns, so result = true must still be set before Close.

The test runs the viewer through ScreenHost and answers both dialogs with btnCancel_Click. It records v.Enabled after btnExportClick and after DataEditProcess, and expects both to be true. The answer then forces Enabled back to true before closing, so one failure cannot hang the host.